The test browser's form-posting method mixes two jobs. It sends the postback, and it also hand-parses the answer to a partial (UpdatePanel) postback using index arithmetic over pipe positions that is hard to follow or check. Separate the handling of a partial postback's answer from sending the request, and make the parsing of the length|type|id|content| entries easy to read. The behaviour must stay exactly the same: the same panels redrawn, the same hidden fields set, and the same assertion on errors. Tests that rely on partial postbacks depend on it.

Today the post method builds the request from the form's action and the fields. For a full postback it returns early after Load. For a partial one it adds the X-MicrosoftAjax header, reads the body, asserts success with no "|error|", and walks the delta. The walk finds three bar positions with a nested loop into a bars array, slices type and id between them, and takes content by length after the third bar. It then advances by bars[2] + content.Length + 2. It is correct, but the offsets are opaque and the parsing sits inline with the request logic.

I'll make one send path. The header is added only when partial, and the response goes to either Load or a new LoadDelta, which owns the assertion and the loop. Inside the loop I split the remainder at most four ways on '|'. That gives length, type and id, and the rest of the string, whose first length characters are the content. The count of 4 matters because content may itself contain bars; those stay inside entry[3], and the length prefix decides where the entry ends. The next position is the sum of the three header parts, the content and the four bars. That matches the old bars[2] + content.Length + 2 arithmetic exactly. Splitting the remaining string each time copies more text than indexing did. For test-sized deltas I think that is fine.

Redraw and the hidden-field regex replacement stay as they are, and only the id now comes from entry[2]. A malformed delta still throws, as before. A test should cover a delta with several entries: an updatePanel whose content contains '|', and a hiddenField whose value needs HTML encoding. It should check that both panels and fields come out as they did before, and that a full postback still goes through Load.